In the report-loading method, the local names `ctskReportLogic` and `ses` give no hint of what they hold. A reader has to trace the types to understand the flow. The names should say what they hold, and loading behaviour must not change.

The method builds an `InputReportLogic` with a fresh `Client`, using the shared base address, token and user agent from `GlobalContext`, and the current `Collection` and `Folder`. It then calls `CreateInputReportPerams` with `ReportItem.IncludeChildFolders` and two empty strings, and awaits `LoadData` on the result. The logic is fine. The trouble is the names: `ctskReportLogic` carries an unclear prefix, and `ses` says nothing about being the report parameters. I plan to rename them `reportLogic` and `reportPerams`. That matches the method name `CreateInputReportPerams` and the `reportLogic` naming already used for the time-and-attendance export elsewhere.

This is a rename of locals only. The constructor arguments, the call order and the uncaught failure from `LoadData` stay as they are. Nothing outside the method refers to these locals, so no other edit is required here. The same cleanup is going into sibling files (`tandeems`, `avbl`, `metaracc`, `test`). A test, if one exists, should only confirm that the loaded data is unchanged.